The text field class no longer lines up with the editor's enum-display attribute, which now names its view types Auto and Radio. Six enum properties still ask for the old horizontal-list view: Align, VAlign, AntiSpillType, GridFitType, TextfieldType and KeyboardType. The file also imports XNA input, the Richi namespaces and the specialized Flash events, which it probably no longer uses. Those six properties should keep showing as one-click choices in the property grid, under the Radio name. The class should build cleanly without the leftover imports.

The text field marks six enum properties with ForceEnumList using ViewTypes.HorizontalList: Align and VAlign under the TextFormat category, AntiSpillType, GridFitType and TextfieldType under TextOptions, and the uncategorised NativeTextfield.SoftKeyboardType KeyboardType. Elsewhere, the text format's Direction property is moving from ViewTypes.Default to ViewTypes.Auto. That tells me the attribute's view-type enum has been renamed. HorizontalList most likely corresponds to Radio now, since both mean laying every option out side by side rather than in a dropdown. I still need to confirm that mapping in ForceEnumListAttribute itself. If HorizontalList is gone, this file stops compiling. If it is kept as an alias, the file keeps drifting from the rest of the code.

The fix is to switch each of the six usages to ViewTypes.Radio and change nothing else about the properties. Their getters, setters and categories stay exactly as they are. I could instead add a HorizontalList alias back into the enum to avoid touching callers. That would leave two names for one behaviour, and the other call sites are already moving to the new names, so I won't do it. I'll also search the project for any remaining HorizontalList or ViewTypes.Default uses, because anything I miss breaks the build.

While I'm in this file I'll drop the imports that look dead: Events.Specialized, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Input, Ixtarex.Richi, Ixtarex.Richi.Input and Ixtarex.Richi.Logging. Logging already comes through Ixtarex.Logs. One risk is that a type such as a Color, Vector2, Keys or a logger name resolved silently through one of those namespaces. The compiler will report any such case, and I'll either qualify the name or alias it the way the drawing fills now alias Graphics. I also need to watch for ambiguities that disappear or appear once the XNA namespaces are no longer in scope.

There is no runtime logic to test here. What matters is that the project compiles and that the property grid still renders these six enums as radio-style selectors. If the editor has a test or reflection check over ForceEnumList attributes, it should assert that Align, VAlign, AntiSpillType, GridFitType, TextfieldType and KeyboardType carry ViewTypes.Radio. Such a check would also catch a future rename that misses this file.